The income (收入) and expense (支出) buttons in the Finance module still open the old business-entry window, Frm_JingYing. Both should open the shared business income/expense input dialog from Common, with the right mode chosen for each button, so operating entries go through one consistent form.

Today both handlers check the user's permission and show "权限不够！" if it falls short. If the check passes, each creates a Frm_JingYing, sets its BeginTag to "收入" or "支出", and calls ShowDialog. The wanted window is now Common.FrmD_InputJingYing. It takes its mode from a _ShouRuZhiChu field, not from BeginTag, so the property name changes along with the type. I fully qualify the type with Common so it does not depend on a using directive, and it probably avoids any ambiguity inside the Finance namespace.

The permission check and the modal ShowDialog call stay as they are. Only the form type and the mode assignment change. I still need to check that FrmD_InputJingYing reads _ShouRuZhiChu before or during load, so the mode is set before the form uses it. I also need to check whether Frm_JingYing is still used anywhere else. A manual test should confirm that each button opens the dialog in the matching income or expense mode, and that users without permission still get the warning.